While the local player isn't holding push-to-talk, or while the game's own voice feed is delivering PCM, the fallback microphone keeps capturing. On the next push those stale samples get pumped into the player's recording, so off-mic sound leaks in. Also, a long silence before the first push can trigger the fallback right away. Recordings should contain only fallback audio captured while the fallback is actually meant to be used.

Right now, when `_localTransmitting` is false the method returns at once. When the fallback is active but game PCM arrived within the last 2 s, it simply doesn't pump. In both cases `_fallbackPosition` stays where it was while the Unity microphone clip keeps filling. The next `PumpFallbackMicrophone` then reads everything captured in between. My fix is to move the read position up to `Microphone.GetPosition` whenever the fallback is active but not pumping. That throws the backlog away instead of recording it, and it is lighter than stopping and restarting the device. The skip has to guard against a null clip, an empty device name and a negative position, and it swallows exceptions the same way the other fallback code probably does.

The 3 s wait has a second problem. It counts from `_lastTapTicks`, which can be very old before the fallback has ever run. So on the rising edge of transmit, while the fallback is still inactive, I reset the tick count. The test should activate the fallback, release push-to-talk, write a tone into the clip, press again, and check that the new segment's sample count leaves that tone out.